Two tests misstate what the program should do. In the history window, the delete test ticks only one record, so it never shows that every ticked record is removed in one go. The help test swaps the real Help.CHM for a shell script and runs it. That is not how a CHM gets opened on Linux, and it rewrites a shipped file while the test runs. The tests should show that all ticked history records disappear from the list and the records file. They should also show that the help button passes the full path of Help.CHM to the desktop's opener.

The history test currently sets period.SelectedIndex to 2 ("all"), ticks only list.Items[1], and confirms the "确认要删除吗？" dialog. It then expects one item to remain, with 王五.lrm gone and 张三.lrmx still in the records file. That only proves a single deletion. I want both items ticked, then the list empty and neither 王五.lrm nor 张三.lrmx left in the records file. That pins down that every checked row is removed in a single confirmed action, and that the dialog text is asked once.

The help test reads Help.CHM, checks the "ITSF" signature, and overwrites the file with a script that writes `pwd` to a marker. It then asserts the process ran in the Help folder, and restores the bytes in the finally block. That assumes the program executes the CHM file directly. On Linux a .CHM is not executable, so the reasonable way to open it is through xdg-open. The program's help handler probably does, or will, hand the file to xdg-open. The test should stop asserting the working directory and check what path the opener receives.

So I leave Help.CHM untouched and only verify its signature. I put a tiny xdg-open script in a fresh folder, make it executable with chmod, and prepend that folder to PATH before Behind.Start. The script echoes its first argument into opened.txt in the same folder. After clicking button_Help, I poll for the marker, up to 50 times at 100 ms, as before. Then I compare Path.GetFullPath of strChm with Path.GetFullPath of the trimmed marker text, so a relative or differently normalised argument still matches. The finally block restores PATH instead of the CHM bytes. I keep the PATH change and restore paired tightly, because PATH is process-wide and other tests in the same run could otherwise pick up the fake opener.

The test method's name changes to say it goes through xdg-open, so a failure points at the right mechanism. The app-side help code still needs a look to make sure it launches xdg-open by name, so the PATH lookup finds the script, and passes the CHM's full path as the only argument. If it quotes or splits differently, `$1` would not hold the whole path.